In the fan games list, switching to Details view and then adding a shortcut, dropping a file, deleting an entry or renaming one makes the column headers disappear. After these reloads the list should keep its columns and show only the refreshed entries.

Every place that reloads the fan list calls ListView1.Clear() before refilling it. That happens after a shortcut is created, after a delete (File.Delete followed by the reload), after each dropped file, and in the rename dialog through main.ListView1. On a ListView, Clear() removes the column headers as well as the items. In Details view the rebuilt list therefore loses its columns, and the items have nothing to show under. The reload only needs to drop the old entries, so calling ListView1.Items.Clear() is the right fix. Re-adding the columns after each reload would duplicate whatever setup already defines them.

The rename form uses the same pattern and needs the same fix. Any other reload path probably deserves a check too. The tests should switch to Details view first and then assert that the column count stays at 3 after add, drag-drop, delete and rename. They should also check that the listed names are correct, which shows that old items are still cleared.